The memo editor's repository-item factory, like several sibling editor classes, names its freshly built item `consts`. That name suggests constants, not a configured RepositoryItemMemoExEdit, and it makes the method harder to read and review. Please give the local a name that says what it holds, consistent with the other editors being tidied the same way. The editor's behaviour must not change in any way.

CreateRepositoryItem builds a RepositoryItemMemoExEdit in a local called `consts`. It copies MaxLength from the model, sets ShowDropDown to SingleClick, turns AutoHeight and ShowIcon off, and sets ScrollBars to Both. It then stores the item in the `repositoryItem` field, applies the system font to the Appearance, AppearanceDisabled, AppearanceFocused and AppearanceReadOnly states, and returns it. The only problem is the misleading name. It looks copied across the editor classes, and the sibling factories are being renamed at the same time. I rename it `memoItem`, matching the type-based names the calc, decimal and email editors get.

I considered `repositoryItem`, which the radio-group editor uses. Here it would clash with the field this method assigns. The local would shadow the field, and the assignment would silently become a self-assignment unless it were written with `this.`. `memoItem` avoids that trap and keeps the field assignment meaning exactly what it does now. Nothing else moves: the order of statements stays the same, the font lookup still calls TypeRepository.GetItem<ISoftware>() once per appearance, and callers see no difference. A test should pin the existing contract. The returned item carries Model.MaxLength, with 0 still meaning unlimited. It opens on a single click, has AutoHeight and ShowIcon off and both scroll bars, and carries the system font on all four appearance states. The `repositoryItem` field should refer to the same instance that is returned.